The word-translation code is awkward to work with. Types such as TMStr and TMWord live in namespaces of the same name, so every use has to be written as TMStr.TMStr or TMWord.TMWord, and several enum values carry unclear names. The wanted outcome is that these types share the RenvaLor namespace and the enum values have readable names, with lookup behaviour kept intact and testable.

Right now the string processor imports TMWord, TMStr and TranslationDictionary, and still has to fully qualify TMStr.TMStr and TMWord.TMWord because each namespace clashes with its own type. FindTranslations walks the string, skips segment entries, calls wrd_trans.FindWordTrans on each word, and for a capitalised word at index i greater than 1 whose only translation has type unknown, changes that type. Once the types sit in RenvaLor, I can drop the extra usings and write plain TMStr and TMWord, both in ProcessString and FindTranslations and in the word translator, along with the other files that import these namespaces.

The enum cleanup reaches this logic too. ecapital.none becomes ecapital.plain, so the test for "not plain" keeps its meaning. The fallback type becomes etype.noun instead of etype.name, which probably follows from how the type enum is reorganised. I still need to confirm that this is the intended type for capitalised unknown words. The word translator's pronoun check and its eparam names follow the same renaming. A test should pin down that a capitalised unknown word past the first positions gets a single noun translation, while a plain one stays unknown.